When an update package is imported and the lock/unlock state of a document changes, the source-editing setting from the package is never applied to that document. Both updates should take effect together, so documents aren't left with stale source-editing settings after import.

Inside the block that runs for packages whose creator version meets ServerMinVersions.UpdateSourceEditingOnUpdatePackageImport, the code uses a short-circuiting || between UpdateLockUnlockAllowed and UpdateSourceEditingAllowed. When the lock call returns true, the source-editing call is skipped, so its changes to doc are probably never made. The comment even describes this short-circuit. The save is meant to depend on either call reporting a change, but both calls must actually run.

The smallest fix is the non-short-circuiting |, which evaluates both calls on bools and still saves once if either returns true. Splitting them into two locals would do the same but reads no better here. The comment needs rewording to say both updates are evaluated. A test should import a package that changes both lock state and source editing and check that both end up saved. It should also check that nothing is saved when neither changes.